In direct-print mode, the sales slip forms print only once their window is activated. When a slip is shown without activating, nothing prints. A hidden slip form also needs a reload on every activation to avoid showing stale data. Direct printing should start whenever a slip opens.

Today FPVB1 starts its direct-print countdown only in the Activated handler, which enables Timer1. Show returns before the window is activated, so a slip that never gets activated never reaches the tick that prints it. After printing, the tick handler only hides the form. That is why Activated also refills Tmpvente and refreshes the report: the reused form would otherwise show the previous slip. I will also enable Timer1 and reset nnb at the end of Load when ImpDrct is set. Activated can stay as it is; it resetting nnb again only restarts the delay.

Instead of keeping the refill in Activated, I will close the form after printing. A later Show then probably goes through Load again and reloads there, so the refill in Activated can go. That needs checking against how callers reopen the default instance. FPVP, FPV and FPVP1B need the same start in Load. FPV's Activated gates on ImpDrct, so it also needs a flag recording that the form prints. A test should check that a direct-print slip is handled without any activation.